The text-parsing code in this drawing/plotting codebase is cluttered with casts that convert values to the type they already are. The angle, font units, GdiCharSet and similar fields are parsed with `(double)`, `(int)` or `(byte)` wrapped around helper calls. This clutter makes the code harder to read and hides any cast that really matters. I want the redundant casts gone, with parsing behaviour left exactly as it is.

In the text figure's string parser, `Angle` is set from `ClsValue.StrToDouble(...)` wrapped in `(double)`. `GetFontUnits` and the later size getter return `(int)ClsValue.StrToInt(...)`. `GetFontGdiCharSet` returns `(byte)ClsValue.StrToByte(...)`. These casts only make sense if the helpers return something wider. From their names they probably already return double, int and byte, so each cast is a no-op, and I should confirm this by checking the `ClsValue` signatures. If any helper actually returned a wider type, dropping its cast would fail to compile rather than change behaviour silently, so the compiler guards this cleanup. I remove only the casts and leave the parsing itself alone: `LastIndexOf(']')`, the substring after it, and the trimming of the last character.

The same pattern shows up in the line-length code, the plotter's SI size strings, and the `ClsXYZ` distance and polar helpers. There, `(double)` is wrapped around `Math.Sqrt`, `Math.Atan2`, `Math.Cos`, `Math.Sin`, double locals and literals like `0.1` and `0.4`, so I sweep those together. A test should confirm that a sample format string still yields the same angle, units, GdiCharSet and size as before.